Users can't reorder enabled channels in the output channel list by dragging them. Dropping a channel at a new position should move just that channel there and leave the others in their order. This lets users arrange the output channels the way they want without removing and re-adding them.

ChannelSetup keeps the enabled channels in m_outputChannelCurves and already has routines that change the configuration, such as the one that moves a channel to trash. None of them reorders within the enabled list, so the list view's drag handler has nothing to call. I'll add a method that takes a source and a target index and calls the collection's Move on m_outputChannelCurves. Unlike a remove followed by an insert, Move keeps the other channels' order and raises a single move notification. After that it calls UpdateOutputChannels so the derived output state matches the new order, then raises PropertyChanged for "Channels" so bindings refresh. A drop at the same index returns early and notifies nothing.

Indexes are passed straight to Move. Out-of-range values probably throw, so the caller must pass valid positions. The list view's drag handler, which is not written yet, has to be wired to this method. Tests should check that moving an item forward and backward keeps the relative order of the others, that "Channels" is raised, and that a same-index call changes nothing.